Several end-to-end tests in this suite stop short of what users actually see. The language test checks only that Greek data is downloaded and selected, not that the screens show Greek or switch back to English. The map-download test reads the screen right after the tap, so a success toast that arrives slightly later makes it flaky. Nothing checks offline behaviour of the map button, with or without the downloaded map file. Nothing checks the prompt the main menu gives when location is off. These tests should cover those visible behaviours and pass reliably.

Right now ALanguageChosenLaterIsDownloadedAndSelected stops after checking the database: the selected language code is "el" and Greek hotels exist. That proves the data arrived, but not that the UI uses it. I want to open See & Do and expect the Greek title "Μουσείο Αρχαίας Κεραμικής" in SeeDoTopItem_Description. Then I go back through settings, change_language, pick item 0, reopen See & Do and expect "Museum of Ancient Pottery". That covers switching in both directions, and the test name should say the language is also shown.

The map-download test asserts the toast against app.Screen straight after "network on" and "tap download_map". The download's end is posted only once its body is read, which can happen after the screen is captured, so the toast may land in a later capture. I will not add a wait before reading app.Screen. Instead I will join the output of that run with the output of a "wait 1000" run and assert on the combined text. That way the toast counts wherever it appears. I also want to cover the offline path. With the map file deleted and the network off, tapping gomap_button should open DialogOfflineMaps. Downloading from that dialog with the network on should return to MainMenuActivity and create the file. After that, tapping the button with the network off again should open MapActivity. The File.Delete matters because the earlier part of the test has just created the file.

For location, the current test starts at the main menu and only checks that the settings switch fires the LOCATION_SOURCE_SETTINGS intent. The prompt at startup is not covered. I will start with StartWithEnglish and turn location off before tapping textviewsecSkipButton, so DialogGps appears. Tapping dialog_gps_off_btn should send the same intent. Then I turn location back on, cancel the dialog and call SkipUpdateOffer to reach the menu, and keep the existing settings-switch check. The test is renamed to cover both parts.

The test should pin down the visible text in each language, the dialog and activity names at each step of the offline flow, the file's presence, and the intent text. All assertions on screen names should use StartsWith on the "==" header line, as the rest of the suite does.